The item search window no longer builds. Its code refers to things nothing in the project supplies: the session's database connection, company and user under their own names, the separator between an item's code and name in its lists, the item code column for the returned filter, the padding used by the one-time layout upgrade, a quote-escaping helper, and routines that save and restore the user's window layout. The localization call also no longer matches what the localizer expects. The window should build and behave as before: search items, return the filter, and keep each user's layout per company.

The form's body reads VERSION, MY_COMP_CODE and USER for the connection, company and user. It splits list entries on SEPARATOR_CHAR and joins display text with SEPARATOR_DIPLAY. It builds its where clause on TITEM_CODE, quotes values through changeSingleQuote, pads items by UPG_PAD in the block guarded by My.Settings.UpgFrmSearchItemPad, and calls SaveLayout and LoadLayout. None of these resolve, so the form doesn't compile. The constructor call to clsChronosLocalization passes only Me, and the localizer probably now takes a second argument. I'll pass False, but I still need to confirm what that flag controls so the form's captions come out the same as before.

I could rename every use to g_DbConnection, g_CompanyID, g_CurrentUser and FixQuote. But that touches many lines of search logic I'd rather not disturb. The sibling screens for location search, additional information and stock release are getting the same treatment. So I'll add one region of private members. Read-only properties will forward to the session globals, constants will hold the separators, column name and padding, and a shared function will wrap FixQuote. Then the existing body stays as it is.

For layouts, the file path is Application.StartupPath plus "\Customization", with a file named after the form name, user ID and company ID, ending in .xml. SaveLayout creates the folder before writing, because on a fresh install it won't exist. LoadLayout returns False when there is no file, so the caller keeps the designer layout. The location screen's loader maps a "_Load" name to "_FormClosed". Mine uses the name it's given as is, so I need to check that this form passes the same name on save and on load. Otherwise a saved layout would never be found. The separator is " | " while the split character is '|', so the caller probably trims the code it splits off, and that's worth checking.

Tests should pin down these points. A save followed by a load round-trips, and the load returns True. A load with no file returns False and leaves the layout unchanged. The file lands in the expected path for a given user and company. A single quote in a search value comes back doubled. The code taken from an entry is the text before the bar.